Launching a PvP battle after picking a squad can stall on the pre-battle screen: the battle never seems to start and the player is stuck. Once the screen has been shown, the flow should move on into the battle, with the screen faded away afterwards.

Today the class comment says FadeOut takes PreBattleScreen away and only then is it Finished. Whatever drives the battle start probably waits on Finished before it fades the screen out. If so, that is circular: nothing fades the screen, so Finished never turns true and the launch hangs. I want Finished to mean "the screen has been shown", not "the screen is gone". The smallest fix is a Start method that sets Finished to true, so the flag holds from the screen's first frame. I would rather do that than have callers stop checking Finished, since other places may rely on the flag. I still need to check how MinimumDisplayTime and OnClick use Finished, because they may assume it only turns true once the time has passed or the player taps. I also update the class comment to match.

A test should open squad selection for a PvP search and click Launch. It should then check that the scenes reach the battle with the transition faded out, and that the defender is the other player. A second test should retreat and then confirm the result screen still leads home.